Several places in the VP system code cast values to the type they already have: a uint parameter cast to uint, an element cast to the interface it already is, a byte cast on the way to an enum. This clutters the code and triggers redundant-cast warnings. I want these casts gone, with no change in behaviour.

In GetBaseContext, GetSubContext and GetSubContextPart the context parameter is already declared uint, yet each method casts it to uint again before masking with HIWORD or LOWWORD. That cast does nothing, so I drop it. The masking stays the same: the high word for the base, the low word for the sub context, and the low word combined with the ushort part mask for GetSubContextPart. The documented examples (0x00050002 becomes 0x00050000, and 0x102 gives 0x02 or 0x100) still hold. I keep the (ushort)part cast because part is an enum and cannot be combined with & directly.

The same cleanup happens in the related files. There I need to make sure that each removed cast really is an identity or implicit conversion. The main risk is the def.valueType cast, where a byte narrowing would only matter if the underlying type were wider. Langloader.GetText taking ErrorCode without the int cast is the other thing to check. The int-to-object boxing in the bool conversion stays an int. A test can assert the three context helpers on the commented example values.